The code comments in this part of the app are inconsistent. One comment mixes English into otherwise Swedish text ("första color"). The drop-handler section headers are numbered 1, 2 and 4, so the numbering has a gap. Related dialog code carries Arabic comments. The comments should read as consistent, plain Swedish so maintainers can follow the code without confusion. Behaviour must stay unchanged.

In the method that picks the next house colour, the comment above the `_husColors.FirstOrDefault` lookup says "Leta första color". That is Swedish with a stray English word. It should say "färg", like the rest of the Swedish comments. The handler that creates a new `BuildingLabel` has box-drawing section headers numbered "1. AUTO-NUMMER", "2. FORTLÖPANDE HUSFÄRG" and "4. GHOST-DRAG". There is no visible step 3, so the numbers suggest a missing section that isn't there.

I could renumber the last header to 3. Dropping the numbers entirely is sturdier, because headers without numbers stay correct when sections are added or removed later. I'll keep the dashed rule at the same overall width after shortening each title. The headers only mark sections; their order is what matters.

Alongside this, the label-editing dialog's Arabic comments get Swedish equivalents describing the photo column, the form column and the colour fields. Nothing here touches executable code, so there is no logic to test. A rebuild confirming nothing else in the file changed is enough.